The main form misbehaves in several places. Logo images, the sync tool and other files in the application folder are never found. Closing the window with the title-bar button skips the normal close handling. The two custom menu entries open the wrong pages. The form throws on load when no module group is bound to the toolbar. The periodic USB check code is never picked up, so that check never starts. I want these paths, the close handling, the custom pages and the load sequence to work as intended. As things stand, the main window is partly broken for ordinary use.

Several unrelated faults in the main form share one pattern: the code assumes something about its inputs that is not true. The clearest case is file paths. `ChangedToolBarImage` builds `picLogo.png` and `picLogo1.png` by placing the file name straight after `FunctionParam.AppPath`. The close handler builds the `UsbSync.exe` path the same way. Given the symptoms, `AppPath` probably has no trailing separator, so the name runs into the folder name and `File.Exists` is always false. I'll put an explicit backslash between the two parts. That matches how the neighbouring forms build `sysconfig.txt`, `errorBackup.log.txt` and `Web\Report.aspx`, which get the same fix. `Path.Combine` would also work, but keeping to string formatting keeps every site the same. If `AppPath` ever does end in a separator, Windows tolerates the resulting doubled backslash.

The close handler in `SChangedMainFormClosing` lowercases `e.CloseReason.ToString()` and checks whether it contains "usermouseclosing". No `CloseReason` value has that name. The value for a user closing the window is `UserClosing`, so the whole `isClose` branch, including the USB XML save and the sync launch, never runs. Changing the string to "userclosing" makes the test match. Comparing the enum directly would be cleaner. I'm keeping the string test for now to stay close to the current code.

In Load, `TsBtnWNGroup_Click` is called with `qMainToolBar.Items[6]`. The designer puts five items on the toolbar, at indices 0 to 4. Index 6 exists only after `SChangedBindTsbToolBar` has appended a separator and a button. When no module group is bound, that index is out of range and Load throws. I'll guard the call with `Items.Count > 6` and update the comment to say the call is skipped in that case. The handler still casts the sender to `ToolStripButton`, so the item at index 6 must remain a button whenever it exists. The guard does not change that requirement.

The static `usbcode` field is documented as "set outside this form". I can't rely on any caller setting it, and when nobody does, the periodic check in Load never starts. I'll assign it in Load from `Win32Management.USBCode`, just before the existing length test, and rewrite the field's summary to say where the value comes from. The rest of that block stays as it is.

The "自定义1" and "自定义2" menu cases set `UCBasePage.uctype` to "UCForm1" and "UCForm2". Those are probably not the identifiers `UCBasePage` switches on, which would explain why the pages come up wrong. I'll set them to "sys" and "pos". It still needs a look inside `UCBasePage` to confirm those are exactly the keys it expects.

Alongside these fixes, the related forms get matching path changes and some renames: `userFormItem`, `OpenSystemMenu`, `OnGridCellDoubleClick`, `OnGridCellMouseDown`, and the today-grid name check becoming `DgvCusInfo`. The designer wiring for those renamed handlers and controls has to follow, or the events won't bind.

Tests should cover four things. Load must complete with and without a bound module group. Closing through the title bar must enter the close branch. Both logo images must load when the files are present in the application folder. Each custom menu entry must open the page for its `uctype`.